When a finished item has the same operation code on more than one routing (for example operation 10 under both route R1 and route R2), the manufacturing screens that show an operation description next to an item misbehave. The SOP file list can return more rows than actually exist, so the page disagrees with its own total. The item-code screen that resolves an operation may also stumble. Each record should appear exactly once, with its operation shown as "10 装配", however many routings share that item and operation. The tests should cover this case.

Today both tests seed one routing-op-detail for the item, route R1 with operation 10, so any lookup from (item, op) to an operation description finds exactly one row. In real data one material often has several routes that reuse the same operation code. The SOP file list reports a total and a page of items. The test checks only `total` and then looks up a single row by keyword, and that single-row lookup is the only place it would notice duplicates.

The likely cause is that the list query joins the routing-op-detail table on material code and operation code to build `opDisplay`. With two routes, every SOP row matching that pair comes back twice. A separate count query over the main table would still say 2, so the total and the items disagree. The item-code endpoint in the earlier test probably resolves the operation the same way, and it may duplicate rows or fail when it expects a single match. I still need to read both queries to confirm this. The fix belongs in the queries: pick one description per (material, op), for example through a grouped or limited subquery, and do not de-duplicate in the application. Deduplicating after paging would leave pages short and keep the total wrong.

Edge cases: routes that share an operation code but give different descriptions. Some deterministic choice is needed, and here both seeded routes say "装配", so the display value is clear. SOP rows with no item or op, like the second posted record that has only a domain and a path, must still show up, so the join has to stay outer.

For the tests, I seed routing details for both R1 and R2 in each test. In the SOP test I assert that `total` and the length of `items` are both 2. The keyword search for a.pdf must still return exactly one row, with "L1 一号线", "10 装配" and "作业指导书". In the item-code test I keep the existing expectation that the post returns 200 with `codeType` "Prod" while two routes are present.